Several of the contacts, moderation, leaderboard and chapter-quest tests reach past the screens. They call manager methods directly, send handler names to a message row, or open dialogs by path. That proves the code underneath works, but not that a player can reach it, and a broken button would still pass. I want each of these steps driven the way a player drives it: tap the sender's portrait and use its menu, and open the leaderboard from the profile. Where no screen offers the action at all, the test should say so plainly instead of pretending.

Right now `ContactsAreAddedBlockedAndAccepted` takes the add path once through the portrait menu. It then checks the two refusals by calling `ContactManager.AddContact(1002)` and `ContactManager.AddContact(PlayerData.inst.uid)` directly, and it blocks with `row.SendMessage("OnBlockClick")`. The moderation test reaches mod mail with `row.SendMessage("OnModMailClick")`. The leaderboard test builds a `RankBoardDlg` with `OpenDlg` and a hand-made `Parameter`. The chapter test calls `quests.ClaimGroupQuestV2()` while the claim button is still disabled. Each of these shows that a code path behaves, not that a screen leads to it.

Since several tests open the sender menu, I'll put the portrait tap and the lookup of `MailContactFunctionPopUp` in one small helper. Then every action is a button on that menu: `addContactBtn`, `blockBtn`, `modMailBtn`, `banSpeakBtn`. The friend refusal is simply tapping add again on the guild leader, who is now a friend.

Refusing oneself is the hard edge. The only way a player can see their own portrait in that menu is on their own message in a conversation. So the test has to type a reply into `MailHistrotyDlg`, send it, and go back to `MailMainDlg`. There it waits with `game.Until` for the list row whose `PlayerMessage` content is the reply, because the list probably fills in after the send round-trips. Then it opens that thread and taps add on the row showing the reply. After the refusals there should still be exactly `before + 1` add requests and two `MessageBoxWith1Button` popups. After closing the popups I also have to close the history dialog that the reply opened. The old `row` probably no longer points at a live row after that navigation, so I'll fetch `GuildLeaderMessage()` again before blocking.

Unblocking has no screen. The leaderboard card's block toggle stays hidden. Rather than invent a path, I'll keep `ContactManager.UnblockUser(1002)` and add a comment saying it is undone only for the tests that follow.

For the leaderboard, the leaderboard building's tap shows the running anniversary's sign-in first, which would drag unrelated state into the test. The profile is cleaner: `publicHUD.OnAvatarBtnPressed()`, then `PlayerProfileDlg.OnLeaderBoradBtPress()`, then fetch the dialog with `GetDlg`. The check that `player:loadAllLeaderboard` is sent stays, and its counter has to be read before that button press.

In the chapter test, the direct `ClaimGroupQuestV2` call checks something the disabled `claimButton` already covers from the player's side, so I'll drop it. `before` then moves down to just before `OnClaimGroupHandler`, which keeps the `group_id` 301 assertion counting from the right place. The neighbouring store and month-card tests get the same treatment, reaching the store through the bag's gold button.

What the tests should pin down stays the same: the request payloads (`contact_uid`, `operate`, mute `time`), the contacts DB sets, and that refusals send nothing. What changes is that every action now begins with a tap a player could make.